Across the game phases, the "game resources loaded" notice is registered and unregistered with a bare 2101 written out in each place. Nothing explains what the number means, and any typo or future renumbering would silently break the start of a game. The ID should have one named, shared definition.

In the Ferris wheel phase, round one registers GameStart for notice 2101 when not simulating a word. GameStart unregisters itself before starting StartRotateFerrisWhell(-360, 5), so a repeated notice can't start a second spin. The submarine, video, shoot-fish, bubble, toy, stone, milk and card phases follow the same register/unregister-on-2101 pattern. Because each one carries its own literal, the register and unregister sides could drift apart. If that happened, a handler would stay registered, or would never fire.

I'll point every site at a named constant in Consts, NOTICE_GAME_RES_LOADED, and keep the value the same, so behaviour does not change. A local const per class would still repeat the value, so one shared definition is better. While I'm here, the card phase's pool ID 304 gets the same treatment. Other files that use 2101 still need a look. A check should confirm the constant equals 2101, and that the first round still starts the rotation exactly once after the notice.